Stars, big stars and chalks that scroll off screen never come back into view. Their off-screen handler switches off their own renderer, so the camera can no longer notice them becoming visible again. Chalks that fall out of view also stop updating, so they are never cleaned up when they drop below -5. Off-screen items should stay drawable and reappear, and falling chalk should still be removed.

Today Star, BigStar and Chalk each react in OnBecameInvisible by setting enabled=false and renderer.enabled=false. The visibility callbacks come from the renderer, so a disabled renderer is probably never reported as visible again. OnBecameVisible, which turns BigStar back on, then never fires. For Chalk it is worse: disabling the component stops Update, and that is probably where the check for falling below -5 lives. A chalk that leaves the view is then stranded forever. My fix is to stop touching the renderer in all three handlers. Star and BigStar keep enabled=false so they still pause, and the magnet pull pauses with them. Chalk keeps updating off screen, because its cleanup depends on it, so its handler ends up doing nothing. I'll also reword the BigStar summary to match.

For tests, I'll add a MeshRenderer to a BigStar, send OnBecameInvisible, and assert the renderer stays enabled, then send OnBecameVisible. For a chalk with a Rigidbody, I'll send OnBecameInvisible, check that the renderer is still on, run frames, and assert the object has been destroyed.